Installing a folder tree flattens it: every subfolder, however deep, is created directly under the target directory, so nested layouts come out wrong. Progress also never advances as folders and files are processed. Nested folders should keep their place, and progress should move with each item.

In the folder loop, newDir is built as TargetDir plus fi.Name. Name is only the last path segment, so a folder such as "a\b" is created as TargetDir\b and recorded that way in pathList. Rollback then also points at the wrong place. The file loop below already builds its target from TargetDir plus fi itself, which turns the entry into its relative path. I'll do the same for folders so both loops agree. I still need to check how the source entries are built, to confirm their string form really is the relative path and not an absolute one.

Separately, currentFileIndex is never advanced in either loop, so whatever reads it, probably the progress reporting alongside currentProgress, stays stuck. I'll increment it after each folder is recorded and after each file is successfully copied and recorded. I'll check whether folders that already exist should also count. A test should install a source tree with a two-level nested folder and assert that it ends up at the same depth under TargetDir. It should also check that rollback removes exactly those paths and that the index ends equal to the number of entries handled.